The garage marker can lose track of the local player's car. If any other collider enters while the local player sits in it, such as a traffic car or another player's vehicle, the marker may stop returning the player to the main menu. Only the local player's vehicle should count.

Right now the trigger-enter handler assigns `targetPlayer = other.GetComponentInParent<CCDS_Player>()` first and checks it afterwards. Any collider entering the marker overwrites the field. A traffic car has no `CCDS_Player`, so it sets the field to null before the early return. Another player's vehicle sets it to that vehicle before the local-player check rejects it. In both cases the field no longer points at the local car that has `garaging = true`. The rest of the marker logic probably keys off `targetPlayer`: the wait in the marker, the exit and resetting `garaging`. So the return to the menu breaks or the flag is left stuck.

The fix is to resolve the component into a local `enteringPlayer` and run both checks on it. `targetPlayer` is assigned only once the entering vehicle is confirmed as `CCDS_GameplayManager.Instance.player`. I'd still check whether the exit handler has the same overwrite-then-check pattern. A test should place the player in the marker, then drive a traffic car or a second vehicle into it. It should assert that the scene still goes to "menu" after the wait and that the player's `garaging` stays true until then.